Tuning values are hard-coded as bare numbers in several places. Examples are the camera pitch and yaw limits, revive countdown length, item and chest prices, combo timing and explosion damage. The same numbers are repeated across scripts, such as the look limits in both the operation controller and the character guide. Designers need one shared place to adjust them so the copies can't drift apart.

In OperationController, the camera look bounds come from originEuler with literal offsets. MinDownAngle adds 10 to x, MaxUpAngle subtracts 30, MaxYawAngle adds 20 to y, and MinYawAngle subtracts 20. CharacterGuide repeats exactly these offsets and widens them by the camera's fieldOfView, so the two must stay in step. I'll point both at shared fields on StaticData: DownPitchAngle, UpPitchAngle, RightYawAngle and LeftYawAngle. Left and right yaw get separate fields even though both are 20 today, so they can be tuned independently later. While here, CENTIMETERS_TO_INCHES is written as 1f/INCHES_TO_CENTIMETERS instead of repeating 2.54.

The signs stay in the getters, so the StaticData values should be positive magnitudes. The defaults need to be 10, 30, 20 and 20 so behaviour doesn't change. StaticData probably needs these fields added. The other literals move there too: ReviveTime, AutoAimCost, BuySingleBox, BuyFiveBox, ComboMaxTimeSpan, ComboMinDisplayTime and EXPLOSION_FIXED_DAMAGE. A test should confirm the clamped angles and the guide bounds match the old numbers.